Winning a game currently ends on a plain "You won!" panel, with nothing to mark the moment. The win screen should instead show a card that flies down onto the pile. While it is in flight it trails gold particles, the trail stops once the card has landed, and a sound plays exactly when it lands. The losing panel stays as it is. Other panels whose animations only mark the end of a timed state must behave exactly as before. The point is a short payoff for finishing a game, in place of a static message.

Today "Panel-Game Win" is registered as a bare GameOver panel with the title "You won!", just like the lose panel apart from its text. Timed states in these prefabs are built from ClipEnd, which only measures elapsed time. Once normalizedTime times length reaches seconds, it sets the ClipEnd trigger so a transition can fire. It cannot move anything, and it cannot say when the state has finished, so a "clip" here has no motion and no event a listener could hook a sound to.

I want to keep the wrapping style the registration table already uses. I'll write a WinCard function that takes the GameOver panel, adds a child card through Panel, and returns the same panel. The card gets a TriggerParticleOnMove whose StateName is "Landed" and whose animator is the card's own Animator, so the trail runs until that state is reached. It also gets a TriggerSoundOnMove to play the landing sound. The controller has two states: Fly runs a ClipEnd for 1 second with a downward move of 1000 units and the clip event "PlaySound", then moves to Landed on the ClipEnd trigger.

Rather than write a second behaviour for the moving card, I'll extend ClipEnd with two fields. The first, move, is spread over the state in proportion to Time.deltaTime over seconds. The second, clipEvent, is sent with SendMessage in OnStateExit when it is not null. Existing callers set only seconds, so move stays the zero vector and clipEvent stays null. Their states neither move the object nor send anything, which keeps their behaviour unchanged.

Some edge cases:
- The per-frame step can carry the card slightly past its target on the last frame before the trigger takes effect. That is acceptable for a 1000-unit fall, but it is not pixel-exact.
- A seconds of zero would divide by zero. Only positive values are used, but I'll keep that in mind.
- SendMessage requires a receiver by default, so TriggerSoundOnMove probably needs a public PlaySound method. I still need to check that before relying on it.
- I also need to check that TriggerParticleOnMove stops emitting once the animator reports the "Landed" state.

A test should open the win panel and confirm it contains WinCard. After about a second, the animator should have left Fly and be in Landed, and the card should have moved down. The sound should play once at landing and not before, and the trail should run only before landing. The lose panel and other ClipEnd users should be unaffected.